The POS settings model has no place to keep several options. There is no print-page switch for showing the validity date or the PC number. The registration/config object cannot hold main or log server addresses and ports. The scale settings lack scan-item speech and AI identification options. Each needs to be stored and round-tripped.

Right now SetupPrintPageSet only carries its existing print options, such as the 58mm-style default that starts as true. The class that holds sw_set, hard_set and sg has nowhere to keep server endpoints. SelScaleSet starts straight at the selected size. Other parts of the project, probably the settings UI and the print and scale code, need to read and write these extra values. Because they are plain serialized settings classes, the simplest fit is auto-properties. The bool print flags default to false, so existing saved settings keep their current printout. The new server and scale fields are strings, matching the style of the neighbouring fields, and they stay null when absent from older saved data.

I'm leaving ports and modes as strings on purpose, to mirror how the existing fields are stored, rather than adding parsing here. Consumers still need a look to handle null values. A test should deserialize an old settings payload and check that the new fields come back default. It should also check that a populated object round-trips unchanged.